The Accounts > Adangal > Export menu item does not open the Adangal export options the way the main window's Adangal button does. It presses a different Export button instead. Choosing Export from that menu should open the same Adangal export dialog as the main window's Adangal button, and the tests should exercise that menu path.

Right now ExportToolStripMenuItem_Click in FrmMain calls btnExport.PerformClick(), so the Adangal menu's Export goes wherever btnExport leads. That is probably a different export, not FrmAdangalExport. The Adangal export options are reached through btnAdangal, which is what the test AdangalExportOptionsAreSavedAndHandedToTheExport currently clicks. The fix is to make the menu handler call btnAdangal.PerformClick(). That keeps a single entry point and avoids duplicating the dialog-opening logic in the menu handler. Whether anything else still depends on btnExport being reachable from this menu needs a look.

The test should drive the export through Main.ExportToolStripMenuItem.PerformClick() rather than the button. The flow should stay the same. Answering No drops the Nanchai choice when the field's source is missing. Then the dialog's page-number position, txtX set to 500 among others, lands in Config.ini. Finally frmWait opens with the chosen books. The doc comment needs updating to say this is the menu path.